The image-splitting code in this template assembly is littered with redundant casts. Values that are already int, such as the Width and Height of a freshly created Bitmap, are wrapped in (int) again before division, subtraction or DrawImage calls. The same habit shows up across the other template projects. It hides which conversions actually matter and triggers "redundant cast" warnings. I want these casts gone so the code reads cleanly and the warnings clear, with the band and strip splitting producing exactly the same pixels as it does today.

In the horizontal-band and vertical-strip splitters, each pass scales sourceImage into a new Bitmap built from size.Width and size.Height. It then computes the band size by integer division of img.Height or img.Width by count, and the last band takes the remainder. Image.Width and Image.Height are already int, so every (int) around img.Width or img.Height, including those passed to DrawImage and to the Bitmap constructor for teil, does nothing. The casts on size.Width and size.Height are different. size is probably a floating-point size, so those conversions truncate and must stay.

Since int/int is already integer division, dropping the casts leaves the floored band height and the remainder logic unchanged. The existing comment still holds: a height of 301 with count 3 gives bands of 100, 100 and 101. Overload resolution for DrawImage with four int arguments also stays the same. The sibling projects get the same cleanup. That covers drawnImg.Height in the preview slider, the BitmapSource cast on bi, the enum cast on slideDir, the as Window and (Window) casts on win, the double casts on the size limits, and the as Element casts. Each of those is redundant only if the static type already matches, and I expect it does, but each one still needs a look before I drop it.

Nothing here should change behavior, so a test should pin down the split output. For a source scaled to an odd height like 301 with count 3, it should check the band heights (100, 100, 101) and the strip widths for the vertical split. It should also check that the pixel content of each piece matches what the splitter produces now.